The command enum members used by the query objects have PascalCase names like EnapiExtentionCardType. These don't match the protocol's command identifiers, so cross-referencing against the ENAPI specification is awkward. The extension-card-type query, and its sibling queries, should refer to commands by their protocol names.

This query object builds its request and validates its response through EnapiCommand.Create with EnapiExtentionTable1Command.EnapiExtentionCardType. The enum members are probably being renamed to the protocol-style identifiers, so this member becomes ENAPI_GET_EXTENSIONCARD_TYPE. The old name would then no longer compile. The same command is referenced in both GenerateRequest and ProcessResponse, and both uses must move together. The byte value presumably stays the same, so nothing changes on the wire. The expected response length of 1 and the parsing of dataBytes[dataIndex] stay as they are.

I'm not adding aliases or obsolete shims for the old names. These usages are internal, and a single naming scheme is the whole point. Sibling queries need the same treatment. Factory reset is a case to watch: its request and response map to different members, ENAPI_SET_FACTORY_RESET and ENAPI_FACTORY_RESET, so I shouldn't collapse them into one. Tests should confirm that the generated request bytes and response validation for the card-type query are identical before and after the rename.